Every SQL statement run by an upgrade step uses the worker's general command timeout. A long step, such as a large data migration or an index rebuild, can hit that timeout and fail. The upgrader needs to be able to give each step its own execution delay without changing the worker's default.

Today the step's private Run helper calls _Worker.ExecuteNonQuery(CommandType.Text, text, parameters). That overload takes the worker's CommandTimeout, so a step has no way to run longer than other commands. The worker now has an ExecuteNonQuery overload that takes an explicit timeOut in seconds. I can pass a per-step value through it. I'll make that value a Friend property, CommandTimeout, so that the upgrader playing the step can set it while consumers outside the assembly cannot. Changing the worker's own CommandTimeout for the duration of the step would leak to every other caller sharing the worker, so I avoid that.

The default is -1, and I document a negative value as "use the worker's timeout". That convention relies on the worker's Execute treating a negative timeOut as a fallback to its own timeout, which I still need to confirm. A test should check two things: a step left at -1 runs with the worker's timeout, and a step with an explicit value passes that value to the command. Failures should still set _LastError as before.